The container screen no longer matches the shared UI and input types it depends on. Those types now use different names: gamepad buttons are named by position (South, East, LeftBumper and so on), the menu input context is PCGUI, equip rows have a Usable state, and the prompt and row records take capitalised parameter names. Because of this, ContainerScreen does not compile, and the Give/Take switch, the dialog's OK and Close prompts, and the item rows all break. The screen needs to be brought back in line with those names while keeping its current behaviour.

ContainerScreen still uses the old vocabulary. Prompts are built with lowercase named arguments: instance, keyboard and context. The pad buttons it names are PadButton.LeftSpecial, RightSpecial, A and B. The context is InputContexts.Menu. GuiRow gets lowercase selected and data. The item view is bound with EquipRowState.Ordinary. The same cleanup shows up in the other screens. StoreScreen, ItemStationScreen and PartySelectionScreen now use positional pad names (South, East, North, LeftBumper, RightBumper, DpadLeft/Right) and InputContexts.PCGUI, and StoreScreen passes capitalised Prompt parameters such as Key and Context. So the shared types have probably changed to positional records, and every screen has to follow. That also explains why this file fails to build.

The mapping is mostly mechanical, but I have to keep the meaning of each binding. The Give/Take tab switch uses the shoulders. LeftSpecial becomes LeftBumper with TAB kept as its key, and RightSpecial becomes RightBumper. ItemStationScreen's tab prompts use LeftBumper and RightBumper in the same way. On the dialog, the accept button maps A to South with RETURN, and cancel maps B to East with ESC, the same as PartySelectionScreen. Ordinary becomes EquipRowState.Usable. That is probably the plain, non-greyed state, because the row's enabled flag already carries availability through the alpha. For GuiRow I switch to Selected: and Data:. The values stay the same: the selection compare and the item payload. I rename rather than add aliases to the shared types, because the other screens have already moved to the new names and two spellings would drift apart.

Edge cases: the Take prompt has no keyboard key, and it still has none. The cancel text keeps its "Close" fallback. Other uses of the old names elsewhere in this file still need a look so the build is clean. A test should pin down that the mode switch prompts map to LeftBumper/TAB and RightBumper under PCGUI. It should also check that dialog OK and Close use South/RETURN and East/ESC, and that rows report the selected index and the item as their data.